The end-game unlock for the Plum Tree and Great Plum Tree points at the Mythological_Places_II achievement. That is the wrong achievement. These unlocks are being remapped to the renamed achievement set, and this one belongs to Forest_City. The file also carries a pile of unused usings that add noise.

The unlock's constructor gives out the Plum Tree and Great Plum Tree nature assets and then sets Achievement to Achievements.Mythological_Places_II. Its sibling unlocks are being moved to the new achievement names at the same time. The Wisent one goes from Mythological_Places_I to Forest_Town, so the natural partner for this one is Forest_City. In the constructor I am only changing which achievement is referenced. Keeping the old member and translating it somewhere else would leave two names for one thing. The unlockables list stays as it is.

While I'm in the file, I'm dropping the usings that nothing here seems to use: Reus.Utility, the CheatCommands and PlanetEffects namespaces, and the QuaviBex graphics and visual-effects namespaces. A build will confirm none of them are actually needed. The Forest_City member on the achievements enum needs checking too, since it has to exist for this to compile. A test should pin down that this unlock reports Forest_City.